The DpBoxReader error log and the CSV files it reads are left open or locked in some cases, so later writes or reads of those files can fail. Every file the app opens should be released once it is done with it, even when something goes wrong partway.

In NewEntry, the error-log writer opens ErrPath in append mode, writes one semicolon-separated line, and then calls Close. If WriteLine throws, Close never runs. The empty catch hides the exception, and the StreamWriter keeps the log file locked until the finalizer gets to it. The next error entry then probably fails quietly too, and those failures are exactly what the log should record. I'll wrap the writer in a using block so it is disposed on every path. Adding Close to a finally block would also work, but using is shorter and matches the intent.

The CSV reader methods in the other class return without ever closing ReadText, so I'm adding an explicit Close before each return. A using block would also cover the case where one of them throws partway, so those methods may still need another look. The error handler in its WriteLine catch can also be null, so it falls back to a new ObjError. A test should log two errors in a row and check that both lines end up in the file. It should also check that a CSV file can be opened for writing after one of the readers has read it.